When an arrival marks catch as "Opbevares (fad/dam)", that catch vanishes from the user's view. The arrival grid has no way to say which barrel or pond it went into, and the "Opbevaret fangst" window opened from the menu is an empty form. Users need that window to list what is in storage: species, kg, the logbook page it came from, a running sum and the storage unit, oldest logbook first. They also need to move a chosen amount of kg, or selected lines, into that logbook's landing declaration, where the landing can be completed and sent.

Today the arrival form writes each catch row to OmbordværendeFangst with an ActionType taken from the Handling column. OpbevaringsEnhed is always an empty string, so a stored row never records its barrel or pond. GetOnBoardCatch reads only ActionType='ONB', so stored rows (STO) are written and then never read back. The menu opens frmStoredCatch with no arguments, and its Load handler does nothing, so the window has no model and nothing to show.

The fix starts at the data. The arrival grid needs an "Op. enhed" column (OpEnhed), and the save should write it into OpbevaringsEnhed only when the row's action is STO. I will give GetOnBoardCatch an optional actionType parameter that defaults to ONB and is passed as an OleDb parameter. That way existing callers stay as they are, and the stored-catch window can ask for STO. I prefer this to a second query method because the SELECT and the mapping are identical apart from the filter. frmStoredCatch then takes the IModel and the calling form, the same way the other forms in the menu do.

In the window I load the STO rows ordered by LogbldNr padded to ten characters, then by Id, so page numbers sort numerically and the oldest logbook comes first. The running sum is accumulated in that order. The transfer must go to the landing declaration of the finished logbook the catch was stored from, which means finding the file by page number with the finishedlogbook--*--<page>.xml pattern and taking the latest name if there is more than one. I write into that logbook's draft, falling back to the file itself. If the last LandingDeclaration record is missing or its Status is not "Inserted", I start a new one the way frmLandingDeclaration does, from the arrival's time, harbour and landed catch. Otherwise I add to the existing one. A kg amount is consumed oldest first and may split a row, leaving the remainder in storage. Catch marked as lost simply leaves storage. Bad input, such as an amount larger than what is stored, goes through PopupError.

The test should cover the whole path through the real forms. Register a departure with COD 120.5 and PLE 40 on board. Then register a partial arrival in Skagen that stores both, COD in "Dam 1" and PLE in "Dam 2". The page number has to be forced to 4711 and the logbook saved under a finishedlogbook name to stand in for final delivery. The stored-catch grid must then read "COD 120,5 4711 120,5 Dam 1" and "PLE 40 4711 160,5 Dam 2", which checks order, running sum, page and storage unit together.

Next the test enters 130 kg in txKg and saves. What remains in STO must be exactly PLE 30.5 in Dam 2. Finally, frmLandingDeclaration opened on the model should list "3AN/DNK COD 120,5" and "3AN/DNK PLE 9,5". That proves the split lands in the right declaration and that the form reads it back. I will also extend the class's header comment to mention the stored path.